The manual weight calibration screen gets stuck or misbehaves after a run goes wrong. When the instrument reports a calibration failure, the screen shows "Failed" but stays in its mid-run state, so the next Start press acts as a continue instead of starting fresh. Start also resends the start command on every press, even while continuing a run, and a failed continue send still advances the screen as if it worked. After a failure the screen should return to ready or not-ready based on the furnace. Pressing Start should only ever send the command that fits the current step, and the screen should advance only when that send succeeds.

Right now OnStart always sends StartWeightCalibration with SemiHighWeight first, whatever _state is. A failed send returns early. Otherwise it branches. If _state is Ready it moves to Started. In every other state it also sends SetWeightCalibration with a new GUID and moves to Continued, even when that second send failed, which is only logged. In the status handler, the Failure case updates LocalizedStatus and logs message 4011, but the comment says it leaves _state alone, so the state machine carries on from mid-run.

There are two causes. First, a continue press tells the instrument to start over and also sends the continue values, which makes no sense. Second, a failed run leaves _state at Started or Continued, so the next press is read as a continue when it should begin a new run. Ignoring a failed Set send makes this worse, because the UI moves to Continued while the instrument never got the weight.

I'll move the StartWeightCalibration send, along with its early return on failure, inside the Ready branch, so it goes out only when a new run begins. The else branch becomes "else if _state is not NotReady". When the furnace isn't ready, a press does nothing and sends nothing. That seems better than sending a Set command to an instrument that isn't calibrating. In the Set branch I'll return when the send fails, so SetState(Continued) only runs after a success. This matches how the Start branch already lets the operator retry.

For the Failure case, I'll call SetState with Ready if tpvmfc.IsFurnaceOpen() is true, or NotReady if not, before logging and updating the text. Deciding from the furnace, rather than always going to Ready, keeps the same readiness rule the screen presumably uses elsewhere. I still need to check that IsFurnaceOpen is the same test used when the screen first works out Ready or NotReady, and that SetState does no work on a background thread that clashes with this callback. Success stays as it is and still updates only the text. The comments on both paths need rewriting to match.

Tests should check these cases. Pressing Start in Ready sends only StartWeightCalibration and moves to Started. Pressing it in Started or Continued sends only SetWeightCalibration. Pressing it in NotReady sends nothing and leaves the state alone. A failed Start or Set send leaves _state unchanged. A Failure status moves to Ready when the furnace reports open and to NotReady when it doesn't, and a following Start press then begins a new run instead of continuing.